The model classes' XML serialization methods refer to the element type by the partial name Xml.XmlElement. That name should always mean System.Xml.XmlElement, even if the project gains its own namespace or type called Xml. The build must not break, and ToXml/FromXml must behave as they do now.

In this file, RoleForItemSearchEntry's ToXml and FromXml refer to Xml.XmlElement. The same holds for the override of the base ToXml and the local variable self. That name works only through VB's partial qualification, because an import or the project setup brings System into scope. If an Xml namespace or member becomes reachable from Model.Permission or an enclosing namespace, Xml.XmlElement will probably bind to it and not to System.Xml. The override would then fail to match the base signature, or the code would not compile. The other model classes have the same pattern: TaxonomyType, RoleForItemSearchQuery, SimpleGrid, SuperGrid, Period, RadioButtonList and DigitalPostReceivedMessage. All of them need the same edit.

I will write the type out in full as System.Xml.XmlElement. I prefer this to an Imports alias, because it is explicit in each place and cannot be shadowed again. The type stays the same, so the overrides still match the base ToXml. SetAttribute calls, the element-name check and the ArgumentException are unchanged. I still need to check the rest of the file, and probably the base class, for other Xml.* references. A clean build is the main check. A serializing round trip and a FromXml call with a wrong element name, which should still throw ArgumentException, confirm that behaviour is unchanged.